When a grade table is saved, the grade-type 4 entry for column 9 is sent without the batch control id that the grade-type 0 entry carries, and probably the other entries too. That grade then fails to save or is stored outside its batch. It should go through with the same batch control id as the rest of the row, so every grade from one import stays in one batch.

The save loop opens the connection and walks each DataRow in dt. For each non-empty grade column it calls the stored procedure with the subject_attended id from column 0, the grade, a grade type and, where present, _batch_control_id and the faculty id. The grade-type 0 request for column 6 clearly includes _batch_control_id. The second request built from column 9, with type 4, passes only _subject_attended_id, _grade, _grade_type and _faculty_id. If the procedure declares _batch_control_id, this call probably fails on a parameter count mismatch. Otherwise the grade is written with no batch link. Either way it breaks batch tracking for that grade only. The fix is to add the same _batch_control_id parameter to that request, in the same place as the other requests, before _faculty_id. I'm keeping this local and not reshaping the loop, so the other requests stay as they are.

The header comment is also wrong: it says four requests and integer types 1, 2 and 3. Column 9 actually sends both type 3 and type 4, so I'll correct it to say up to five requests and integer types 1 to 4. A test should save a row with column 9 filled and check that the type-4 grade is stored with the same batch control id as the row's other grades.